The shared database helper's `ReaderToList` is becoming a plain, UI-neutral list reader instead of handing back a WPF `ObservableCollection`. The sale-side data classes still promise `ObservableCollection` results to their callers, so they no longer line up with the helper and the project will not build cleanly. This covers batches, areas, sale lists, buy lists, out-orders, goods, short-supply records, suspended orders, users and doctors. I want every one of these query methods to keep its current signature and behaviour: same rows, same order, same paging and counts. Screens bound to these collections must keep working unchanged.

Across the AppSale `BaseClass` data classes, many public methods are declared to return `ObservableCollection<T>`. Each one builds its SQL and any parameters and returns `DBHelper.ReaderToList<T>(...)` straight, sometimes after first assigning it to a local of that type. Examples include `GetAreas`, `GetOutOrderMain`, `GetOutOrderList`, the batch lookups by good code, the sale and buy list queries, and the paged goods and short-supply searches. All of this only compiles while `ReaderToList` itself yields an `ObservableCollection<T>`.

The helper is moving to a general list type. That makes sense for a data-access routine, since most callers have no use for change notification and it ties the DB layer to a UI collection type. Once it returns a plain list, every `return DBHelper.ReaderToList<T>(...)` in a method typed as `ObservableCollection<T>` stops compiling. So do locals like `ObservableCollection<JXC_Good_BaseInfo> rtnList = ...`. I still need to confirm the helper's exact new return type. I will wrap whatever it gives in a form the collection constructor accepts.

I see two ways to fix this. I could change these methods to return `List<T>`. That would ripple into view models and bindings that probably rely on `ObservableCollection` for add and remove notifications in the sale screens, and that touches far more code than this change needs. Instead I keep the public signatures and wrap the helper's result with `new ObservableCollection<T>(...)` at each call site. That keeps the UI-facing contract in the one layer that serves the UI.

I could also add a second helper variant that returns an observable collection. But that reintroduces the UI dependency into the DB helper, which is what this change is moving away from. Wrapping at each return site is more repetitive, but it is explicit and mechanical. It also leaves the SQL, parameters and paging logic alone. For example, `totalCount` is still computed from the same `select count(1)` before the page is read.

Several edge cases need care:
- An empty result must still come back as an empty collection, never null. The `ObservableCollection` constructor throws on a null source, so I need to check that `ReaderToList` never returns null, including when the reader has no rows or on whatever error path it has.
- The constructor copies items in enumeration order, so the `ORDER BY` clauses (for example `UsefulDateEx DESC`, `GoodArrTime desc`, `TrdTime desc`, `PID asc`) are still honoured.
- Each call already hands back a fresh collection per query, and wrapping keeps that, so no caller starts sharing an instance by accident.
- Methods already typed `List<T>`, such as `GetPromotions` and `GetActiveGift`, need no wrapping. I should look at whether any of them assign the helper result into an observable type.

The same edit has to happen everywhere `ReaderToList` feeds an `ObservableCollection`. That means the suspend-order, user and doctor lookups, the goods search classes, and member lookups such as the `JXC_B_Member` query. There are probably more in files I haven't opened yet, so I'll search the whole solution for the helper and let the compiler flag any I miss.

Tests should pin down three things for a representative set of these methods. First, the returned object is an `ObservableCollection` whose count and order match the SQL. Second, a query with no matching rows returns an empty, non-null collection. Third, the paged searches still report the same `totalCount` and return only the requested page.